When the salary base form is opened through the first constructor, the grid stays unbound and shows no employee salary data. The second constructor works. Both entry points should display the same populated grid so users see the same data however the form is opened.

There are two constructors for this form in GARRERIA.HRMUI.PR. Each focuses the first tree node, calls LoadData, then LoadLayout and SetControls. The comment in the second constructor explains the catch: BindGrid reads m_Pr_Employee_Salary_Base_View, which is only assigned on the first LoadData call. The second constructor calls BindGrid right after LoadData. The first leaves a blank line where that call belongs, so its grid never gets a data source.

The fix is to call BindGrid in the first constructor right after LoadData and before LoadLayout, matching the second constructor's order. Calling it before LoadData would read an unassigned view. Folding binding into LoadData could be tidier, but LoadData probably runs again elsewhere, and rebinding on every reload needs checking first. So I keep the smaller, symmetric change. The comment must then say both constructors bind. A test should open the form through each constructor and check that the grid has a non-null data source.